The MAPI wrapper classes for containers and folders use names and signatures that are loose, home-made approximations of the native interfaces. Arguments go in as `ref IntPtr` placeholders, tables come back as raw pointers, and copy and move calls take bare pointers. There is also no way to create or delete a subfolder.

The wrappers should mirror the native `IMAPIContainer`/`IMAPIFolder` methods: same names, same parameter order, and out-parameters for outputs. Folder creation and deletion should be available. This matters because callers across the PocketOutlook layer are being moved onto one consistent MAPI surface. A divergent folder class would keep that layer split.

Today `MapiContainer` derives from `MapiProp`, which is being renamed `IMAPIProp`, and the namespace is `InTheHand.Mapi`. Elsewhere these become `InTheHand.MAPI`. The message, prop and session wrappers are already moving to names that match the MAPI interfaces: `IMessage`, `IMAPIProp`, `IMAPITable`. So this class has to follow, or nothing compiles. I rename the namespace and base class, rename `MapiFolder` to `IMAPIFolder`, and drop the `InTheHand.IO` import. Now that `ComStream` comes from the ComTypes namespace, that import is probably unused here.

The signatures use `ref IntPtr` for values the native call only writes. `GetContentsTable` ignores the incoming value entirely. `CreateMessage`, by contrast, pins the caller's `pMessagePointer` into its handle. I switch these to `out` and allocate the pinned handle with `IntPtr.Zero`, matching how the message wrapper now does `GetAttachmentTable` and `OpenAttach`. Flags become `int` rather than `uint`, in line with the other wrappers. `GetHierarchyTable` returns a wrapped `IMAPITable` instead of a pointer, because every caller wraps it immediately anyway.

The folder constructor builds its contents table the same way and stores an `IMAPITable`. That type probably no longer exposes the `Count` property or the single-argument `SeekRow` the old `MapiTable` had. The session wrapper, for instance, now calls `SetColumns` with a leading count and a flags argument, native style. So `Count` calls `GetRowCount(0, out count)` and casts to int. The indexer calls `SeekRow(0, index, 0)` and then reads `Current`, throwing `IndexOutOfRangeException` when the row is null.

That indexer has a subtle edge. The old code branched on `SeekRow`'s boolean result. The new code relies on `Current` coming back null past the end. I need to confirm that `Current` is null, rather than a stale row, when the seek lands at the end. I should also confirm the bookmark and origin arguments mean "from the beginning".

`CopyMessages` now takes an `IMAPIFolder` destination and passes its `Handle` to vtable slot 80. `MoveMessage` passes the folder object itself rather than reaching into `.pointer`. Interface, progress and UI params become `int` zeros, since nothing non-null is ever passed. `DeleteMessages` follows suit.

I add `CreateFolder` and `DeleteFolder`, since the folder wrapper has no way to create or delete subfolders:
- `CreateFolder` invokes slot 88. It passes the folder type, name, comment, interface and flags, plus a pinned out-pointer, and wraps the result in a new `IMAPIFolder`. The constructor opens the contents table right away, so a failing `GetContentsTable` surfaces there.
- `DeleteFolder` invokes slot 96, pinning the entry ID bytes for the duration.

I want to double-check those slot numbers against the `IMAPIFolder` vtable layout. I also want to check how `Invoke` marshals the string name, and whether the flags need a Unicode bit.

Several callers need updating, including the PocketOutlook folder classes and anything that constructed `MapiFolder` or called `CopyMessages` with a raw pointer. The session already hands accounts a `MsgStore`, so the open-folder path there probably needs a look too.

Tests should pin down three things:
- `Count` matches the number of rows in the contents table.
- Indexing at `Count` throws.
- A folder created via `CreateFolder` can be opened, moved into, and then removed with `DeleteFolder`.